In the code that resizes a charger panel and sets its button font, the font style argument is written as a heavily parenthesised, redundant cast of FontStyle.Bold to FontStyle. It reads like designer noise and hides what is going on. The wanted outcome is the same bold Arial font at the same sizes, written plainly so the resize logic is easier to read and maintain.

When the panel's layout changes, this code sets a new margin and replaces chgr.fbtnChgr.Font with a new Arial font. One branch uses 11.25F and the other 14.25F, the latter alongside a width of 854. In both places the style is passed as ((System.Drawing.FontStyle)((System.Drawing.FontStyle.Bold))). Casting a FontStyle value to FontStyle does nothing. The pattern probably comes from designer-generated code, where such casts exist to handle combined flags, and it was copied into hand-written logic. Passing System.Drawing.FontStyle.Bold directly gives exactly the same value.

I'll keep everything else in these constructor calls as it is: the family, the sizes, GraphicsUnit.Point and the ((byte)(0)) charset argument, so the change stays purely cosmetic. The byte cast could be tidied too, but it is a real conversion, so I'm leaving it. I'll also leave the font-per-resize allocation alone, since changing it would alter behaviour. The result should compile to the same Font constructor call. A quick check that the button is still bold Arial at 11.25 and 14.25 points in the two layouts is enough.